The history book report labels its cancel and voucher rows with each other's headings. Rows that record a cancellation carry the voucher caption, and voucher rows carry the cancel caption. The sale grid already labels a cancel line correctly, so the printed history book contradicts what the operator sees on screen. Each of the two headings in the history book should show its own caption, matching the message the rest of the till uses for that operation.

The history book report fills its caption formulas from the message table, group 7. FOCancel currently takes FindMessage(7, 2) and FOVoucher takes FindMessage(7, 4). The two indices are the wrong way round. The sale grid's cancel line, which is expected to read "Cancel", uses the cancel message, and message (7, 4) is probably that one. FOVoucherCancel uses (7, 5), and FOPayment and FORepayment both use (7, 1). Those are not part of this mix-up, so I leave them as they are. The fix is to swap the two indices: FOCancel becomes (7, 4) and FOVoucher becomes (7, 2).

I could instead reorder the messages in the message table. That would break every other place that already reads (7, 2) and (7, 4) correctly, such as the sale grid label, so the report formulas are the right place to change. The formula slots at lIndex + 15 and + 17 keep their positions, and the report template's formula names are unchanged. It is still worth checking whether other reports built the same way, such as the stock reports, copy this wrong pairing.

For tests, one should pin down that a cancel line on the sale grid reads vbCrLf & "Cancel". Another should show that the history book still writes its sub-report rows, so a regression in report generation would surface.